When something fails during game startup, such as loading options, setting up the cloud backend, the store or the save list, or showing the main menu, the same exception shows up twice in the log. The startup code logs it itself and then lets it continue to the engine, which logs it again. This makes startup crash reports noisy and harder to read, and it can look like two separate failures. Each startup failure should appear once, with its full stack trace. Everything else about startup, including the game staying inert after a failure, should stay the same.

Right now `Run` wraps its whole body in a try/catch. The catch calls `Debug.LogException(e)` and then `throw;`. The rethrow keeps the stack trace intact, so the exception still leaves `Run`, and the caller's comment says it propagates and leaves `flagInitFinished` unset. The catch adds nothing except a second log line. Once the exception reaches the engine, the engine logs it too, so every failure in options loading, the `ICloudWrapper` or `BoxitWrapper` setup and `SynchronizePull`, `IAPUnibill.GetInstance`, `GameSavesList.Load`, the music calls or `DisplayMainMenu` is reported twice.

The fix is to remove the try/catch completely and let the body run unwrapped. I thought about keeping the catch and dropping the rethrow, so the error is logged once and swallowed. But then `Run` would return normally, the caller would set `flagInitFinished = true`, and `Update` would start working against a half-built `mReg`. That is exactly what setting the flag last is meant to prevent. I also thought about keeping the catch but removing the log call. A catch that only rethrows is pointless, so I'm removing the whole block. What the code does then stays the same: same order of steps, same cloud selection from `cloudAfterRestart`, same re-syncing of `GameOptions.cloud` afterwards, and same first-start default of iCloud on iPhone and Dropbox everywhere else. The only difference is that the exception is logged once, by the engine.

The comment above `flagInitFinished = true` currently says that an exception in `Run` "is logged and propagates". I'll reword it to say that the exception propagates to the engine, which logs it, and that the flag stays unset. Its description of `InitOnce` swallowing its exceptions stays as it is. I'm not changing `InitOnce`'s handling here. If `Exception` was the only thing this file used from `System`, the `using` directive may become unused, and that still needs a look. I should also check the rest of the project for any code that relied on this local log, such as a log handler filtering for it. That seems unlikely, since the engine reports the same exception.

For edge cases: an exception partway through `Run` still leaves whatever earlier steps assigned on `mReg`, for example `myCloud` set but `iap` null. That was true before as well, and the unset flag is what keeps `Update` away from that state. `SynchronizePull(true)` and `IAPUnibill.GetInstance` probably touch platform services and are the likeliest to throw on a device. Their exceptions now reach the engine as before, with the original trace.

A test should force one step in `Run` to throw, for instance by making options loading or the save list load fail. It should then check three things: exactly one error entry is logged for that exception, `flagInitFinished` stays false, and `Update` does nothing afterwards. A second test on the normal path should confirm that startup still reaches the main menu and sets the flag, with nothing logged as an error.